Three UI behaviours need to hold and be covered by tests. A caller that waits on the affairs hub's close when the hub is already shut should continue right away instead of waiting forever. Pressing Submit while the vinyl covers are still sliding should pick nothing. A card clicked into a call slot and clicked again should go back to the card list and appear there once.

Today the affairs hub test closes the hub with the close button and waits until no window is open, but nothing checks what happens when code asks an already-closed AffairsScreen.Instance to close and passes a callback. That callback probably never fires now, so anything waiting on it hangs. I'll add a check right after the hub shuts: call Close with a callback that sets a flag, and assert the flag is already true when Close returns. That pins down "run at once" rather than "run eventually".

In the vinyl test, I'll send "press Submit" while list.DoingAnimation is still true, before waiting for the slide to finish. Then VinylCoverWindow.CoverSelected and the check against VinylDatabase item 2 confirm that Submit during the slide picked nothing and that the cover shown after the slide is the one picked. The card-slot case is covered in the shift-end test. The fixes themselves go in the screen and window code, and their exact shape still needs a look there.